The firmware and device-list protocol interfaces are being reworked, and the communication endpoint has to follow. A firmware write should carry the image and its CRC together, so the CRC a caller supplies actually reaches the protocol. It should also report progress on a stream the caller can subscribe to before any page goes out. Erasing firmware needs to know which device it targets. Progress from device commands should show each step's wait period. On USB, a firmware write must send every page, including a shorter final page, so that images whose size is not a whole number of pages are written completely.

Today `WriteFirmware` hands the raw `ByteArray` and the `crc` to `device.WriteFirmware`, which builds the protocol and gives back a progress stream as an out value. The endpoint then passes that through `progress.Convert()`. `EreaseFirmware` calls the protocol without the device id. `GetDeviceList` passes `deviceID.DeviceType`. The reworked firmware protocols take a firmware object and a progress reporter, and the current calls no longer fit them.

For the firmware object, `DeviceFirmware` only accepts a payload. Its CRC is never set by the constructor, so wrapping the bytes in one would quietly drop the caller's `crc` and leave it at zero. I give it a second constructor that takes the CRC as well, and the endpoint builds it from `(byte[])firmware` and `crc`. For progress, I could keep the out-parameter style, but then the protocol owns the stream. I would rather create the stream in the endpoint with `IStream<Progress>.Create(out var reportProgress)` before `execute` runs, pass the reporter in, and return the stream itself. That way no step can fire before anyone can subscribe. The not-supported path still returns a fresh empty stream, which now also comes from `IStream<Progress>`, so callers can always subscribe.

`DeviceCommand` keeps its out progress, but its items are now steps rather than `Progress`. I map each one to a `Progress` whose `End` is the step's `WaitPeriod`. In `ConnectAsync`'s `Task.Run` I give the lambda an explicit `Failable` result type, probably because its return paths no longer infer a common type. Other callers of the old `Stream<Progress>.Create` and of the old protocol signatures probably need updating as well, and that still needs a look.

The test should drive the USB firmware protocol against a scripted device with a 1000-byte image. It should assert that the init command goes out first, then page 0 with 512 bytes and page 1 with the remaining 488. Each page frame is its 7-byte page command plus the data plus a 2-byte CRC. The test should also check that the last frame's bytes equal the page-1 command plus the tail of the payload with the default CRC appended. This pins down that a short final page is neither dropped nor padded.